The URL-handling code in the web view clients uses local variable names that mislead the reader. One variable holding network info is called `cManager`, as if it were a connectivity manager. Arrays split from a URL on '^' are named `Classes`, `url2`, `noticeUrl` or `pdfUrl` even when they hold news, sermon-list or image data. Several intents carry unrelated names. I want these locals renamed to say what they actually hold, across the affected fragments and activities, with no change in behaviour. The aim is to make this routing code easier to read and maintain.

In this fragment's ShouldOverrideUrlLoading, the result of CommonCodes.Util.GetConnectionStatus is stored in `cManager`. The code then reads `IsConnected` from it, so it is network info, not a manager. The `^APPCAR` and `^BROWSER` branches split the decoded URL on '^' into an array named `Classes`. They check that it has more than two elements and that element 2 is not blank, then open that element in an ActionView intent with the browsable category. Nothing about that array is a class. The other web view clients have the same problem. They use `url1` and `url2` for the decoded URL and its parts, `noticeUrl` for news and sermon-list splits, `pdfUrl` and `setType` for an image MIME path, and `pdfViewerActivity` or `dealIntent` for plain intents.

I am doing this as a rename only. It would be tempting to factor the repeated split-and-launch logic in `^APPCAR` and `^BROWSER` into a helper. That would change the structure, though, and mixing it with a rename makes review harder. So every condition, index and bounds check stays exactly as it is: `Length > 2`, index 2 here, and index 1, 2 or 3 in the other files. The new names are `networkInfo`, `splitUrl`, `url`, `newsUrl`, `sermonListUrl`, `imageUrl`, `mimeType`, `pdfIntent` and `browserIntent`. In the files that had both `url1` and `url2`, I check that a local called `url` does not already exist in that method before reusing the name.

All of these are method locals, so nothing outside each method should reference them. The compiler will catch any occurrence I miss. No tests should need to change. A quick manual run of the offline-toast path, an `^APPCAR` link and a `^BROWSER` link is enough to confirm that behaviour is unchanged.